A folder taken off the monitor list, or left behind when the app exits, should stop being watched. Today its watcher may keep reporting file events for folders the user no longer monitors. All loaded monitors should also share one set of settings, so a settings change reaches every folder at once.

Each FolderMonitor holds a FileSystemWatcher from Activate until Dispose, and reads the Settings object it was given on every event. So every monitor should hold the same Settings instance, and a monitor that leaves the list must be disposed, not just dropped. I want the monitors and their shared Settings kept together in one Monitoring object that IMonitoringRepository.GetAll returns. Removal should be one method there that disposes the monitor and then takes it out of Monitors, rather than trusting each caller in the form to remember both steps. Monitoring itself becomes IDisposable and disposes every monitor, so closing the app stops all watchers.

FolderMonitor.Dispose checks for a null watcher, so disposing twice is harmless. BackgroundCheck loops over a copy of Monitors, so a removal during its pass does not break the loop. I still need to check whether that pass can reactivate a monitor that was just removed.

A test through TestApp should remove a folder, touch a file in it, and see no notification. It should also confirm that the Monitors list read from mMonitoring no longer holds that folder, and that exiting ends the message loop.